Some parameter names in the StoreKit event listener are wrong or misleading. The downloads-updated handler calls its list of downloads "transactions", and the awaiting-confirmation handler has a misspelled "transation" parameter. Readers of this sample listener get confused, so the names should say what the values are.

In StoreKitEventListener, paymentQueueUpdatedDownloadsEvent takes a List<StoreKitDownload> but calls it transactions. The body only logs a fixed message, so the name never gets used. It still tells a reader these are transactions, when the type says they are downloads. productPurchaseAwaitingConfirmationEvent takes a StoreKitTransaction named transation, a typo, and uses it once to log base64EncodedTransactionReceipt. I'll rename the first parameter to downloads and fix the second to transaction, changing its one use as well.

These are only parameter names, so callers that hook these methods up as event handlers are not affected, and behavior doesn't change. The other handlers in the file probably deserve a quick look for the same kind of naming slip. A related rename of a layout variable is going into the Plasma UI manager alongside this. There is nothing to test beyond the file compiling.